In UpdateRibbonEnabledState, the ribbon code that turns buttons, combos, sliders and checkboxes on or off caches whether a document is loaded in a local called nDocument. That name is unclear. It reads like a count or a document object, not a yes/no flag, and it is used dozens of times across the operation-mode branches. Rename it to something that plainly says "a document is loaded", so the enable/disable logic is easy to follow and review. Behaviour must stay exactly the same for every mode and every control.

UpdateRibbonEnabledState reads document.HasDocument once into a local and then assigns that value to the Enabled property of a long run of ribbon controls. These include export, close, zoom, rotate, the show bars, save, the drawing tools, units and calibration, colour combos, the show-checkboxes, category controls, line weight and wall height inputs. The same local is also combined with switchButtonUnits.Value for chkFractionalDisplay. A second local, multiPaged, is derived straight from document.HasDocument and the page count, not from the first local.

The trouble is only the name, nDocument. The "n" prefix suggests a number or a "new document", so anyone reading a line like buttonCalibrationTool.Enabled = nDocument has to scroll back to the declaration to learn it is just the HasDocument flag. Given how many branches there are (Print, Repair, and the nested else paths), the name should explain itself at each use.

I'll rename it to hasDocument, which mirrors the property it caches. I considered dropping the local and writing document.HasDocument at every site, which the multiPaged line already does. That would repeat a property access dozens of times and make the lines longer for no gain. The single cached value also guarantees every control sees the same answer within one call. I'm leaving multiPaged as it is. Rewriting it to use the new local would be a harmless tidy-up, but it goes beyond a pure rename.

The rename has to cover every reference in the method, including the compound expression hasDocument && switchButtonUnits.Value and the uses deep inside the nested else branches. A missed reference would not compile, because the old name would no longer exist, so the compiler catches any gap. I also need to leave alone the lines that don't use the flag at all. These are the hard-coded Enabled = false and Visible = false assignments in the Print branch, buttonItemDownload.Enabled = UserRights.UserIsAdmin(), and buttonCalibrateApplyTo.Visible = multiPaged. This is a local variable, so nothing outside the method depends on its name. Whether other methods in the class use a similar nDocument-style local is worth a quick look for consistency, but I'm not changing them here.

For edge cases, the order of assignments and every branch condition on _operationMode stay exactly as they are. So controls set in more than one path, like sliderItemArea and ribbonBarFont, end with the same values as before. SetUndoButtons and UpdatePrintTab are still called in the same places.

No new test is strictly needed for a rename, but a useful check would pin the resulting Enabled state of a sample of controls for each operation mode, both with and without a loaded document. For example, in Print mode with a document, buttonSelectTool and labelLineWidthCaption are enabled while LineWeightInput and WallHeightInput stay disabled. In the default else branch, chkFractionalDisplay follows switchButtonUnits.Value only when a document is present. Running that check before and after the rename confirms nothing moved.